In the Kindergarten scene's settings screen, keyboard or controller navigation does not reliably cover the whole screen. The Music and SFX volume rows need to react when they are focused, and up and down need to move between both sliders and the Apply and Back buttons. Nudging a slider and applying should save the new volume.

The scene builder makes each volume row with a local SliderRow helper. It creates the panel, border, label, slider, and value text, and hooks only onValueChanged to UpdateMusicValue or UpdateSFXValue. Nothing calls SelectMusicBar/DeselectMusicBar or SelectSFXBar/DeselectSFXBar, so the row never learns it has focus. That is probably why the border highlight and focus-driven behaviour break when the rows are reached by navigation. I could add more callbacks to SliderRow, but then slider construction would live in two places. Instead I'll drop SliderRow and build both rows with a Make.Slider that takes the change, select, and deselect callbacks and hands back the value text, border, and panel. firstSelected stays the music slider.

The test should open PauseSettings and go down through SFX, SettingsApply, and SettingsBack, then back up through SettingsApply and SFX to Music. It should check EventSystem's selected object at each step. It should then select SFX, press right, and click SettingsApply, and assert the SFXVolume PlayerPrefs value is 0.6. That value depends on the slider's starting value and step, so I'll confirm both before relying on it.